Several challenge-mode flows misbehave. The result screen's Retry/Back options and the challenge selection menu ignore the menu keys, so they cannot be used with Up, Down and Confirm. Choosing Retry leaves the finish pop-up on screen. The best-time text keeps its enlarged size on a later run that sets no new best. If the pause menu's restart is used while a gate is still flying to the next layer, the gate ends up away from its start position. All of these should behave correctly and be covered by the challenge tests.

The challenge tests drive the menus today by calling IncreaseSelection and ChooseElement directly on the groups. That is why nothing catches that the result screen's CommandGroup and the challenge menu's ChallengeGroup never read input at all. I want these groups to read the menu action set's Up, Down and Menu_Confirm while they are shown. Every group in the challenge menu is visible at once (challenges, modes, players), so the input handling has to be limited to the command and challenge groups. Otherwise one key press would move the selection in all of them. Confirm should act on WasReleased rather than on the press, probably so that the press that opened a screen does not also fire the first option on it.

The tests have to press real keys. A small helper that presses a key, steps a frame, releases it and steps again fits this, since the release is what triggers confirm. In the challenge-menu test I check that Down steps over the inactive second entry to the third. I also check that Up returns to the first entry and that Up again lands on the third, which pins down the wrap-around and the skipping in both directions. The test challenges all point at the same scene name right now, so loading that scene proves nothing about which entry was chosen. Building the scene name from the challenge name makes the final scene check show that the selected entry was the one loaded.

Retry leaves the finish pop-up up because the timer's reset hides StartTimerEffect where it means FinishTimerEffect. The test helper only sets HideAfterEffect to false on the start effect, so the finish effect hides itself anyway and would hide the bug. I will set that flag in the shared effect builder for every effect. Then each effect stays visible until the timer reset takes it down, and the test can assert that FinishTimerEffect is inactive right after Retry. The result screen enlarges BestScore on a new best and never sets the scale back, and its doc comment even says so. The branch for a run without a new best should restore the scale to one. The test should assert the scale after the second, slower run.

The gate problem happens because ResetGate sets the position and scale back while an iTween move may still be running, and that tween then carries the gate off again. Stopping the tweens on the gate's object at the start of ResetGate is the direct fix. The other choice is to guard every tween callback against a reset, which spreads the fix over every move. The test enters w0 and waits until it starts moving, then restarts through the menu. It waits until w0 and b0 are active and Black has control, gives the scene a second to settle, and checks that w0 is back at its start.

The existing gate-chain test checks the pause-time wait just before the menu restart. I want the restart to land inside that pause. So after entering b0, I wait until LastBlackGate clears, run half a second and reset. Then both chains should start over at their first layers. After that the test runs the chain again through w0, w1 and b0 and checks there that the pause is counted from the second chain's arrival and that the animator indices reach 13 and 22. This shows that the pauses wait for each other anew after a restart. Both tests should end with an empty Engine.Errors.